The VAT register print code passes its string filters and report parameters (activity code, VAT ledger) as `DataType.ToString`, which is not a proper data-type value. The project builds and passes these values correctly only when they are declared as string values. The filters on `COGNumerazioniIva` and the `CodAttivita` report parameter need to be typed properly so the registers filter and print as intended.

In this class, the data-parameter builder adds `CodAttivita` (only when `GestioneAttivitaSeparate` is set and a code is present) and `SezionaleIva` (only when a ledger is given) as filters on `COGNumerazioniIva`. Both use `DataType.ToString`. The report parameter `CodAttivita` is added the same way, next to `PeriodoDa`/`PeriodoA` typed as `DataType.Date` and `DettaglioSplitPayment` as `DataType.Boolean`. `ToString` reads like the inherited object method, not a type member. It is unclear why it was ever accepted, but the neighbouring parameters show the intended pattern: a real member per value type. Both values are plain strings, so `DataType.String` is the right choice.

I will keep this a type-only fix. The operators (`Operator.NoOperator`), the table name and the conditions that decide whether each filter is added stay exactly as they are. Other modules also need a look. The VAT settlement parameters use the same `ToString` spelling for comma-formatted amounts, and those should get the same correction; the builds there are probably affected too. A test should check that with separate activities and a ledger set, both filters come out typed as String with the entity's values. It should also check that the `CodAttivita` report parameter is a String, and that empty values still add no filter.